In the respawn tester, RespawnDead and RespawnGroup decide what to do by comparing booleans against local variables that are always true. This makes the conditions harder to read than they need to be. Simplify the conditions so the intent is obvious, with no change to behaviour.

RespawnDead sets a local isDead to true and then walks the objects, calling Reset on each HealthScript whose healthBasic.isDead equals that local. RespawnGroup does the same kind of thing with shouldRespawn. It clears canRespawn in the loop when its condition holds, then compares canRespawn against the constant true before resetting the group. Neither local is ever reassigned, so each comparison is just the boolean itself written the long way. The indirection makes a reader go looking for where those flags might change, and they never do. I'll drop both locals and test child.healthBasic.isDead and canRespawn directly.

The enumerator loops and the try/finally around them are verbose too, and could become foreach. I'm leaving them alone to keep this change small. Behaviour should be identical. A test should confirm that only dead children get reset. It should also confirm that a group is reset only when no member clears canRespawn, and left untouched otherwise.